The prearrival consignment host presenter no longer builds against the updated shared client and business-object libraries. Several enum members and call shapes it relies on have changed: the dialog icon used for the job-costing and collection-note alerts, the consignment view modes, the save-prompt result for a discarded edit, and the validation call. The presenter needs to follow the new vocabulary so the ERTS module compiles again. It should keep the same user-facing behaviour: the same alerts, a discarded edit still closing the editor, and prearrival validation still running before save and send.

Today the presenter alerts with DialogIcon.Exclamation when job costing or a collection note cannot be opened. When a close-with-changes prompt ends in a send the user is not authorised to make, it sets PromptSaveResult.Discard, and the switch then lets the close go ahead. ValidatePrearrival calls ValidateThis with an explicit mask of UserInputValidation and UserWarningValidation. The three SetViewModeFor methods choose between ErtsConsignmentViewMode members with "Editing", "EditingNotLockedView" and "Creating" names. The shared libraries have renamed or retired all of these, so the file no longer compiles. The sibling presenters in this module face the same moves: Exclamation to Warning, Discard to DontSave, DialogResult and MessageBoxResult comparisons to PromptQuestionResult, and the Warning and NeedsOperatorConfirmation validation types folded into Alert.

Most of the work is one-to-one renaming. Exclamation becomes Warning on both alerts. Discard becomes DontSave in both the assignment and the case label. The intent stays the same: if the user asked to send but lacks authorisation for SendCommand's action URI, nothing is saved and the close returns true. I am not adding any compatibility shim or local constants that map old names to new ones. The rest of the module already uses the new members directly, and a shim would only delay the same edits.

The view modes need more care than a text replace. For basic and master, a transmitted record now maps to PrearrivalBasicConsignmentCreated and PrearrivalMasterConsignmentCreated, and the Creating branches keep their existing names. For houses the mapping also changes in meaning. A house with no parent inventory goes to OrphanedPrearrivalHouseConsignmentCreated. A house with a parent goes to PrearrivalHouseConsignmentCreated rather than the creating mode it used before. The house method does not look at the transmitted flag at all, so it is worth checking that every house reaching it is an existing record and that the Created mode enables the right controls for it.

The validation call is where behaviour could drift quietly. The flag values in the current mask may not exist any more, so I am calling ValidateThis with no argument, as the consignment editor does in IsRecordValid. I still need to confirm what the default covers. If it now includes the Alert type, CheckAndNotify may show prompts that used to come only from a separate warnings pass. The NPX master mismatch question after it stays as it is.

I am also adding RdbLibrary and ErtsValidation aliases inside the namespace block. The reason is probably that the updated assemblies expose those names both as namespaces and as type or member names, so unqualified references become ambiguous. The receive-consolidation and consignment editor files take the same approach. Before this is done I should check for any remaining compile errors in the parts of the file I have not touched.

Tests should cover four things. First, view-mode selection for basic and master, transmitted and not. Second, house selection with and without a parent inventory. Third, the close flow where an unauthorised send request returns true without saving. Fourth, ValidatePrearrival: it should return false when CheckAndNotify reports failures, and should defer to the mismatch prompt's answer when ValidateNpxMasterConsignment fails.